When the robot dies, it is supposed to stay where it fell, but it does not stay put. Also, if it dies in the middle of a power shot, the shot keeps going. The later animations play over the death animation, and the shot can still fire. A dead robot should stay at the spot where it died, and a power shot under way should stop at that moment. Right now deaths look wrong and a dead robot can still shoot.

Two separate things go wrong. The first is the pinning. The death method sets `deadPosition = gameObject.transform`. That stores a reference to the robot's own Transform, not a copy of where it was. So in Update, `transform.position = deadPosition.position` just writes the robot's current position back onto itself, and it pins nothing. I'll make `deadPosition` a Vector3 and store `transform.position` at death, so Update really holds the robot at that point. I prefer this to storing a separate Transform, because a plain value snapshot is all that's needed.

The second is `PlayPowerShot`. It checks `isDead` only at the start. After that it waits 0.7 s, cross-fades to `super_shot`, and calls `PowerShotFiredEvent` on the EventBroadcaster. It then spawns the spark, waits 0.5 s, plays `super_shot_off` and sets `Time.timeScale` to 1. If death happens during either wait, all of that still runs over `die_back`. I'll check `isDead` right after each wait and leave the coroutine with `yield break`. Stopping it from the death method would also work, but that needs a coroutine handle, and the inline checks keep the phase logic in one place.

There is an edge case when the robot dies during the second wait. The spark already exists, but `super_shot_off` and the time-scale reset are skipped, and `isPowerShot` stays true. That seems fine for a dead robot. Still, whether `Time.timeScale` gets changed earlier in the coroutine needs a look. A test should kill the robot during the wind-up and check that no PowerShotFiredEvent happens. It should also check that the position stays fixed at the death spot across frames.